Several response constructors in the messages code cast the incoming request into a throwaway local with a cryptic name (spr, sprc, suo, cr) just to copy one field. The same happens where the client reads a message from the TCP stream. This noise makes these small constructors harder to scan. Tidy them so each reads as one clear assignment, with behaviour unchanged.

Today ServerPasswordRecoverResponce, ServerPasswordRecoverCodeResponce, ServerUserRegisterCodeResponce and CommandResponse all follow the same pattern. Each takes a RequestMessageBase, hard-casts it to the matching request type and stores it in a local. It then copies Email, or CommandType for the command response, from that local. The locals are used exactly once, and their abbreviated names add nothing. I'll fold each cast into the assignment itself. I'm keeping the direct cast rather than switching to `as`. With `as`, a wrong request type would turn the current InvalidCastException into a NullReferenceException or a silently null field. The direct cast keeps the failure mode identical. The base(request) call and the rest of each class stay as they are.

The receive loop in the other file has the same shape. A Stream local holds tcpClient.GetStream() only to pass it to Deserialize, so I'll inline it too. The existing try/catch still wraps the call, so the exception handling doesn't move. This is purely structural, so any test just needs to confirm that each response still copies Email or CommandType from its request. It should also check that a mismatched request type still throws on construction.